The section design code reads its shared design data through short member names on DesignState2, such as aunp, aunt, auru, aurt, aurw, aush, ausr, ausn, aurs and ausi. These names say nothing about what they hold, so the load loops, strength reduction factors, strain limits and minimum-steel rules are hard to read or check against the ACI 318-14 provisions they implement. Some values are also reachable under two names. Each value should have one name that says what it is: load combination count and types, phi factors, ultimate strain, concrete strength, and so on. Design results must not change.

Right now the design routines read everything shared through DesignState2 under names I cannot interpret on sight. The ratio search loops from 1 to DesignState2.aunp and skips any load whose aunt flag is not 1. The compressive and tensile steel ratio solves divide by auru and aurt. The minimum flexural area compares 3*sqrt(ausr) with ausn and divides the yield stress by aurs. ComputeCapacities and the strain integration scale everything by aurw and use aush for the transition depth. GetStrengthFactor steps through ausi[1], ausi[2] and ausi[3]. The comments have to explain these names on their own, for example "c/d = aurw / (aurw + strain)", which shows the names carry no meaning.

DesignState2 already has readable properties for some of these values. comboCount and comboTypes sit next to aunp and aunt and wrap the same combinationCount and combinationTypes fields. So one value has two spellings, and this file happens to use the opaque ones. I plan to drop the opaque duplicates from DesignState2 and give every remaining value one descriptive name. Then each consumer has to move over in the same change, or the build breaks.

From how the values are used, the meanings are clear enough. auru multiplies the compression capacity and the first trial at the balanced depth, so it is phiCompressionControlled. aurt multiplies the tension capacity and the trial at the transition depth, so it is phiTensionControlled. aurw is the concrete strain at the top fiber, so it is ultimateStrain. aush is the steel strain that sets the transition depth, so it is tensionStrainLimit. ausr sits under a square root with a factor of 3, so it is concreteStrength. ausn is the alternative floor, minimumStress. aurs divides the yield stress in the minimum-area formula, so strengthReduction. ausi is indexed by the bands in floatsThree, so lambdaFactors. I could keep the old names and only add comments. But that keeps two spellings alive, and the comments would have to grow to cover names that should explain themselves.

The comments that quote the old names need the same edit, so they stay true. That includes the balanced and transition depth comment, the note on which factor "gave the match", the linear strain comment in the integration loop, and the ComputeAxialForce summary that says it returns the negative ultimate strain when there are no bars. I am also removing aukl. It is a second copy of GetStrengthModifier and calls GetStrengthFactor the same way. Any remaining callers of aukl still need a look, and they should point at GetStrengthModifier.

Other modules read the same members. The wall design routines use aurw in their strain ratios and in the MinCoverRatio clamp, and their combination search reads aunp, aunt and aune. The solver results code reads aunu, aunv, aunw, aurv and others. All of those have to move to the new names in the same change, and so do the DesignState2 declarations. I need to search the whole project for every old identifier, including the ones in doc comments, to catch the stragglers.

This should change behavior not at all. The alias properties return the same backing fields, and every formula keeps its operators, constants and branches: the 1.01 tension margin, the 0.0001 tolerances, the loop from 1 to the combination count, and the check that the flag equals 1. A test should run a representative column and wall design before and after the rename and get identical results. That means the same Status, the same required steel ratio, the same MinFlexuralArea in both branches of the 3*sqrt comparison, and the same capacities. The strength factor lookup should return the same value in each of its three bands. Beyond that, the real guard is that the project compiles with the old names gone.